The enum nested in NmsDescriptor that says how a parameter's value is presented is named ValueKind2. The trailing "2" is unclear and reads like a leftover. It should have a plain, readable name so code that checks for static choice lists is easier to read and maintain.

Two places in this file compare desc.ValueKind against NmsDescriptor.ValueKind2.STATIC. The first is in the factory path, which builds a ChoiceParameter from desc.Choices. The second is in the string-parsing path, which scans desc.Choices.KeyList for a case-insensitive match. The enum's name is the problem. "ValueKind2" says nothing, and it clashes with the ValueKind property, which is probably why the suffix was added. I am renaming the type to Kind. That keeps the property name ValueKind free and makes NmsDescriptor.Kind.STATIC read clearly. Renaming the property instead would break every caller of ValueKind, which touches more code.

Behaviour must not change. Only the qualifier changes, and the STATIC member stays the same, so both branches keep their logic. The enum declaration in NmsDescriptor has to change too, along with any other references to ValueKind2 elsewhere in the project. A full build is the main check. An existing test that parses a static-choice parameter should still pass and pins the behaviour down.